Hits that land before the player's first left click still add points: a hard hit can be picked up as score or saved as a highscore while a level is settling. A newly loaded level can also start with the previous level's score. Hits before the first click should count nothing, and each loaded level should start at 0.

Right now, OnCollisionEnter in counterzderzen adds 100 when the relative velocity is above magnituda and 10 when it is above magnitudaza10, whatever the value of raz. The only guard is in Update, which forces counter back to 0 each frame until the first left click sets raz. Collisions land between frames, so a level script that reads counter before that reset probably sees the points and can store them as a highscore. Relying on the reset is the bug. I will gate both threshold checks on raz, so a hit before the click adds nothing. The two checks stay separate, so a hard hit still earns 110. The Update reset stays as a backstop, but I will cut its comment so it no longer claims to be what stops these hits from scoring.

counter probably outlives a scene load, since a new level can show the last level's points. So I will set counter to 0 in Main, which is probably run when the script starts. A test should hit the target before any click and expect "Score: 0" and an unchanged highscore01. It should then click, hit, load level09 and check that it shows "Score: 0" with highscore09 still at 0.